Two problems in the main extractor form. First, when several backup files are selected, the summary message reads wrongly: it contains both "the selected files have" and "the selected file has". It should use only the phrase that matches the count. Second, exporting texts, calendar events or call history from a backup whose database is corrupt or in a format we can't read does not give the user a clear, specific message. Each of these exports should tell the user which database is corrupt or incompatible, and the fault should still be reported to us.

The summary message is built from a string array that is then joined. Slot 4 holds "the selected files have" when backupFiles.Count is greater than 1 and an empty string otherwise. Slot 5, though, always holds "the selected file has". With one file the text is correct, because slot 4 is empty. With several files both phrases appear. The simplest fix is to make slot 5 the mirror of slot 4: empty when the count is above 1, the singular phrase otherwise. That way exactly one phrase is ever non-empty. I'm keeping the two-slot layout rather than merging it into a single conditional, because the array indices after it are probably relied on when the strings are joined. I'll also update the comment to say that one of the two phrases is always empty.

The export handlers for texts (DumpSmsToCsv), calendar (DumpCalendarToIcal) and call history (DumpHistoryToCsv) each catch MissingPListBackupContentsException and show a message about the backup. None of them has a handler for UnderlyingSqliteException, which is what a bad or unfamiliar SQLite database raises. That exception probably either escapes or lands in a broader handler, and neither produces a message naming the database. The contacts export and the notes export are getting the same treatment elsewhere. For consistency, each handler here will call iPhoneBackupExtractor.Program.ReportError(ex) and then show a short MessageBox naming the database: message, calendar or call history. Reporting first keeps the diagnostic even if the user simply dismisses the box.

I'll put the new catch clause first in each chain, ahead of MissingPListBackupContentsException. If any of these chains later has a broader catch, the specific one has to come before it, otherwise the compiler rejects it. The preview-limit argument passed to each dump call stays untouched.

For tests, the summary text should contain only "the selected file has" for a single file and only "the selected files have" for two or more. Exporting texts, calendar and call history from a backup with a damaged database should each show the matching "corrupt or incompatible" message and call ReportError once. A backup missing plist contents should still show the existing message.